When the test is cleared (set to null), the panel blanks its fixed "Name" caption instead of the name value, so the caption disappears and the previous test's name remains. Also, the description box's height ignores its top offset, so on resize it runs past the bottom instead of keeping a margin like the sides.

In the setter for the test, the null branch sets Label_NameLabel.Text to an empty string. That label is probably the static caption, and Label_NameValue is probably the one the non-null branch fills with the test's name. So clearing the test wipes the caption and leaves the old name showing. The fix is to clear Label_NameValue and leave the caption alone. I should check that the else branch really writes to Label_NameValue.

In the layout method, the width already stretches with a 49 margin taken from TextBox_Description.Left. The height, though, is size.Height minus a flat 80, which ignores where the box starts vertically. I'll use the same pattern for the height: subtract TextBox_Description.Top and 49, so the bottom margin matches the sides whatever the top position is. For very small client sizes the result could go negative, just as the width already can. A test should check that setting the test to null clears the value label but not the caption, and that for a given client size the description's bottom edge sits 49 above the bottom.